When the scene is assembled, the ハゲタカファンド event does not get its Inspector price. The loop writes `_価格` on every event, but this event reads `_売却価格`, and its price text is never set. Tests have to patch the price in by hand. The scene should carry the price so tests can check it.

Right now the scene builder goes over イベントの価格 for each event panel. For every matching row it writes the value into the field named `_価格` on the component whose type equals クラス. That works for 除霊師 and はぐれ講師. ハゲタカファンドが現れた keeps its value in `_売却価格` instead, so that event ends up with no price set, and the tests poke `_売却価格` themselves. Its 価格テキスト is probably only text baked into the prefab with no code writing it, so a wired label with the right value is needed too.

I'll special-case that component type. I'll set `_売却価格`, create a 価格テキスト label on the panel with the price, and wire it to `_価格テキスト`. Every other event keeps getting `_価格`. Renaming the field on the event class would also fix it, but it would be a bigger change than this. The tests should drop their manual Wiring.Set calls and read the expected price from Content.イベントの価格. They should check both the shown text and the coin change after selling.